The Qi test-case files still use the old result names when they record a subtest outcome: TestResult.Pass, TestResult.Fail and TestResult.TestError. The shared result enum is moving to one naming scheme: PASS, FAIL and Error. Until every test file uses these names, the project will not build, and the outcome names will not match across test cases. Every test, including the RP8 power-transfer check in this file, should report the same pass, fail and setup-error outcomes as now. Only the spelling changes, so reports stay the same.

This test case checks that the BSUT enters the Power Transfer phase with RP8 packets. It looks up the expected power phase through GetExpectedQIphase. If the phase is there, Phasetest is marked as passing. It then gathers the RP8 packets from the phase and marks SecondRPtest as passing only when there are at least two, with timing taken from rp8pkts[1]. With fewer than two, SecondRPtest fails with "Tester unable to send second RP8 packet". A missing configuration packet, a missing power phase, or incomplete captured messages are all reported as setup errors, not failures. Each of these branches calls UpdateTestResult with a TestResult member spelled Pass, Fail or TestError.

The need is a naming change, not a logic change. The result enum is being unified as PASS, FAIL and Error, so these old references have to follow. Whatever changes the enum probably breaks the build for every caller at once. I could leave compatibility aliases in the enum so the old names keep compiling. But two spellings for the same outcome would let the drift creep back, so I would rather update the call sites directly. The mapping is one-to-one: Pass to PASS, Fail to FAIL, TestError to Error. I won't touch any condition, description string or timing call. The rp8pkts.Count >= 2 threshold, the choice of the second packet for timing, and the error-versus-fail split all stay as they are.

What needs care is anything that turns the enum into text or numbers. If the report writer prints enum names, "Pass" becomes "PASS" in output, and someone has to decide whether that matters. If the results are stored or compared as integers, the underlying values of the new members should match the old ones. Both still need a look where the enum is defined and consumed. It also matters that Error keeps the old TestError meaning: a setup problem that should be rerun, not a product failure.

The same replacement is needed in the sibling configuration-phase tests (the CE-packet and reserved-field checks) and in the power-transfer ATN test, which use the same three names. A project-wide search for TestResult.TestError, TestResult.Pass and TestResult.Fail should find the rest. A test should pin down, for each branch, the result this file produces. Two or more RP8 packets should give PASS. Fewer than two should give FAIL. No power phase or no configuration packet should give Error. The description texts should also stay the same.